The memory-reflection extension file carries a pile of unused using directives (drawing, media, audio, natives, compiler services), a Rectangle alias and a blanket warning-suppression pragma. The local holding the reflected MemoryAddress property also has an unclear name. Clean it up so the file only says what it needs.

This file defines MemoryReflection, which exposes extension methods on GTA's Vehicle. One method looks up the non-public MemoryAddress property by reflection. It returns 0 when the property is missing and otherwise returns the value cast to int. RadioStation then reads memory from that address. The only namespaces the visible code needs are System.Reflection, for PropertyInfo and BindingFlags, and GTA, for Vehicle. System.Drawing, System.Drawing.Text, System.Media, System.Runtime.CompilerServices, GTA.Native, NAudio and NAudio.Wave all look unused, and so does the Rectangle alias. The #pragma that disables 0649, 0169 and 0618 hides unused-field and obsolete warnings that probably have no source here. Before dropping these I still need to check the rest of RadioStation's body for anything that relies on them.

I'll also rename miPropertyGenInfo to memoryAddressProperty so it says what it holds. The null check and the GetValue call stay the same, so behaviour doesn't change. There's nothing new to test. The project just has to build without new warnings, and the radio-station lookup should return the same values as before.